The publish project setting dialog sets its window position and action-area button layout by casting the bare number 4 to the GTK enums, with comments that explain nothing. These settings should use named enum members so a reader can tell how the dialog is placed and how its buttons are laid out.

Right now PublishProjectSettingDialog casts 4 to Gtk.WindowPosition, and a comment only says it matches the export dialog. It also casts 4 to Gtk.ButtonBoxStyle for the action area, and that comment admits the style has no name. Neither cast tells a reader what the dialog actually does. The export dialog gets the same cleanup for its window position, which becomes CenterOnParent. To keep the two dialogs aligned I use CenterOnParent here too and keep the comment about matching the export dialog. For the action area I use ButtonBoxStyle.End.

Behaviour should not change, so I want to confirm against the Gtk# enum definitions that CenterOnParent and End both have the value 4. A silent change in placement or button alignment would be the only real risk. I am not switching to a different position or style. The cleanup also covers response ids, so this dialog's cancel and accept buttons still need a look in case they are added with raw numbers. A check should confirm the dialog still opens centred on its parent with its buttons packed at the end.